Stage data types are spread across a StageDataV4 namespace. Some code also reaches them through GameMgr.StageData, for example the sku "105" check in PauseScene. RemoteConfig mixes fully qualified StageDataV4.StageData names with bare StageData names, so its stage lists are awkward to read and easy to get wrong. Callers should instead refer to StageData directly everywhere, with one consistent way to name stage settings and lookups. The game's behaviour must stay the same.

RemoteConfig imports StageDataV4 and still spells out StageDataV4.StageData.StageSetting for _StageDataList, _StageDataList_u4, _StageDataList_u6, _localStageDataList and StageDataList. StageRemoteData is declared as List<StageDataV4.StageData.StageRemote> but initialised with new List<StageData.StageRemote>(). That only compiles because of the using directive. Elsewhere, PauseScene looks up the current stage through GameMgr.StageData.Get. The reason for the change is that StageData is no longer meant to live in StageDataV4. Once it does not, these qualified names will stop resolving.

I plan to drop the using StageDataV4 directive and use bare StageData.StageSetting and StageData.StageRemote. That only works if StageData is reachable without a namespace, which still needs a check across the project. I could add a namespace alias instead, but that would keep the inconsistency. The field names and their empty default for StageRemoteData stay as they are, so serialised remote config should still bind, though that is worth confirming. Other files also need their StageDataV4 or GM imports removed, and GameMgr.StageData.Get calls need to become StageData.Get. A test should check that remote and local stage lists still load, and that StageData.Get(GameMgr.CurStageNum).sku still returns "105" for that stage.